The GUI reader still tries to load a style sheet from Resources/Gui/Styles.xml on the first style lookup, even though the project ships no such sheet. This means a resource load and XML parsing for nothing. Style lookups should just return an empty value, with no file access or cached style document. Control layout loading should not change.

Today the style overload of GuiReader.A(style, property, out value) lazily builds a static XmlDocument `styles`. It tries Resources.Load("Gui/Styles") as a TextAsset, parses it if found, and then scans the document element's children for an element whose name attribute matches the style, returning the requested attribute. No styles are shipped, so the asset lookup comes back null and every call ends with string.Empty. That leaves a static field and a resource probe that do nothing.

I'll keep the method signature, since callers of A(style, property, out value) probably still exist and should keep compiling. The body will only assign string.Empty. I'll drop the `styles` field and take the Styles.xml mention out of the class summary. The method's doc comment will say it is always empty, so nobody expects a sheet to be read. I won't delete the method outright, because that would mean checking and editing every caller, and I haven't done that. Layout loading through `makers` and A(name) stays as it is. A test should check that any style/property pair gives an empty string.